The enum this class uses to key its per-channel state is called ChoiceKind, but every value of it is really a MIDI channel. It is derived from a control's Canal, stored in a field named Channel, and passed as the first argument to the send calls. The name misleads anyone reading the bindings interface, the meter code or the page-text code. Please rename the type to MidiChannel everywhere it appears, since callers of the public bindings contract must write that name. Runtime behaviour must not change at all: same values, same meter packing, same messages.

Today this class keys nearly all of its per-channel state on ChoiceKind. That covers the pending-change map _CH, the VU maps _VU, _VUEnabled and _VULastValues, the meter maps _Levels and _LevelFlags, and the live KeyStates dictionary. The public surface takes it too: GetControl, QueueNoteMessage, UpdatePageText and SetLevel. Every place that builds a value shows what it actually is. TryMap casts control.Canal minus an offset, ToChoice rebases a button onto the range, and PendingChange stores it in a field literally named Channel with a constructor parameter called channel. The type name simply does not describe the data, and that is the whole problem.

I want a pure rename to MidiChannel, not a using-alias or a second enum with conversions. An alias would leave two names for one concept, and readers would still meet ChoiceKind in the interface. A parallel enum would add casts at every boundary for no gain. Renaming the type keeps the underlying values and underlying type identical. That matters because the meter code does (byte)kind shifted left and OR'd with the meter value, and the loops step through an integer range by casting back and forth. Those expressions must produce the same numbers afterwards.

The edge cases are the ones the code already has, and I keep them unchanged on purpose. Casting an int to the enum does not check that the value is defined. TryMap, ProcessEvent and the page-text callers rely on that, and the rename must not introduce any validation. _Levels is pre-filled with null over the metered range because SetLevel uses the indexer. The loop that fills it and the one that clears it after each tick keep their bounds and step, changing only the cast type. The flag message in the meter timer still goes out only on first sight of a channel or when the flag flips.

I leave ToChoice and the many "kind" parameter names alone. Renaming them too would be reasonable later, but it widens the change without helping callers, and this pass is about the type. The XML comments around _Levels and SetLevel talk about "kinds" generically and can stay. Comments elsewhere that name ChoiceKind explicitly should be updated, such as the interface summary and the note about consecutive page kinds.

Several other places have to move with this. IMidiBindings exposes KeyStates and GetControl with the type. The sheet-sync code calls UpdatePageText and QueueNoteMessage with casts. The owner of bindingsByName holds List of the type and copies KeyStates into a new dictionary. The volume handler calls SetLevel. ProcessEvent casts control.Canal directly. The DataSender methods SetButton, SendControl and SendPressure take the value as their first argument, so their signatures probably need the same rename; I still need a look at them. The enum declaration itself must be renamed with its members and numeric values untouched. A project-wide search for the old name should come back empty before I'm done.

Since behaviour is meant to be identical, the useful tests pin outputs, not names. One feeds SetLevel for a channel in range and checks the exact pressure values the meter tick sends, including the packed shift and the one-time flag message. Another checks that an out-of-range channel is dropped. A third checks that GetControl returns distinct data for distinct channels, and that KeyStates is still the live dictionary after StartServices. Beyond that, a clean build across every consumer is the main proof that nothing was missed.